Several view models call the shared async invoke helper and the exception logger with argument names and extra options that no longer match their current signatures. The calls should be brought back in line with the helpers as they now are, so the view models build again and behave consistently.

In this view model, the language-key lookup calls InvokeAsync<LanguageKey> with named arguments function and action. Two catch blocks call Exception.Error with isDisplayPopup: true. Another view model passes showBusyIndicator and showAlertError to its invoke calls and showAlert to Exception.Error. These names don't agree with each other, which suggests the helper signatures have moved on: the invoke helper probably now takes method and result, and Exception.Error probably just takes the source name and the exception. I'll rename the invoke arguments to method and result, and reduce each Exception.Error call to two arguments.

I'm only adjusting the call sites to the helpers. I'm not adding overloads to accept the old names back. The catch blocks still set IsPopUpDisplayed around the call, and Busy is still reset afterward. I still need to check whether Exception.Error shows a popup by default, because that decides whether dropping the flag changes what the user sees. A test should check that an exception in these handlers still logs under the view model's type name and leaves Busy false.